The Bahiti bingo table pays a fixed 5000 credits when a full card lands within the ball limit. It ignores the bingo jackpot that the server sends and the cabinet stores. The full-card prize should be that stored jackpot, so players get what the server advertises. The bingo play reported to the server should carry the same jackpot value.

Right now the table class declares `acumulado = 5000` as a field initializer. Every full card within the limit pays that constant whatever the server says. The menu already saves the server's jackpot values into the cabinet's "hallo" database, and one of them is the acum6 bingo jackpot. I plan to drop the initializer and read the value at the start of each play with `new Database("hallo").GetAcumulado(5)`, cast to int credits. Reading it per play rather than once at startup means updates the menu writes later are picked up. I'm assuming index 5 maps to acum6. That needs a check against how the menu stores it, and so does whether GetAcumulado already returns credits or needs the ×100 scaling.

The existing test loads the Bahiti scene straight away, so no jackpot is ever stored. I'll rewrite it to go through the Start scene with Country set to Brazil. It waits for the "hallo-Acum6" key, then loads Bahiti and sets credits. The test server's acum6med is 900, which is 90000 credits. The test should pin the winning card's Ganho at 90000, the total win at 90000 or more, and the first JogadasBingo entry's "acumulado1" as "90000,00".